When a laser hits a multi-hit brick, the brick drops one tier, but the weaker brick that takes its place is never given the score store. Any hit on that replacement brick then fails or scores nothing. Every tier swap, whether from a ball or a laser, needs to hand the store on so that scoring keeps working for the life of the brick.

In BrickTwo, the ball-collision path creates the BrickOne replacement and calls SetStore(store) on it. The laser path, the one that calls CreatePower, destroys the brick and creates BrickOne without that call. The comment on the ball-collision path already notes that the laser path skips it. So the new brick's store field is probably null, and the next IncreaseScore call on it would throw. BrickThree and BrickFour have the same gap on their laser paths: they create BrickTwo and BrickThree without passing the store.

The smallest fix is to make the laser path match the collision path. I will call GetComponent on the new brick right after Instantiate and pass the store through SetStore. I will also drop the comments that describe the skip, since they stop being true. A test should fire a laser at a higher-tier brick, then hit the brick that replaces it, and check two things: the score goes up, and Host.Errors stays empty. The Game base class already asserts that in Dispose.